On SetupStatus, the property named ErrorMessage actually holds an ExitReason enum value, not a message. The name misleads anyone reading the setup status or writing tests against it. It should be renamed to say it is the exit reason. The tests should check the install outcome through the new name, and they should still pass.

SetupStatus exposes ErrorMessage of type ExitReason. The install view model sets it to Unknown before the run. It sets it to GenericMsiError when the MSI result code is not accepted, and to PrinterError when the printer install fails. In each failure case it also sets MsiExitCode and Result. The name suggests text, which makes the tuple assertions in these tests confusing. I am renaming the property to ErrorReason rather than changing its type to a string, because callers and tests compare enum values and the enum already carries the meaning. While I'm in this area I'm also fixing a few misspelled or unclear local names elsewhere: bannerTask, licenseChecker, initialMessagehandling and instalDurationS.

Every reader and writer of the property has to switch to the new name. That includes the view model and these progress tests. Other uses across the project probably need a search too. The tests should keep pinning the same outcomes. A printer failure gives SuccessWithProblems, PrinterError and -1, and runs the final step rather than the error step. An MSI failure gives Failed, GenericMsiError and 1603, and runs the error step.